The click handlers for the USB-to-UART bridge test and the Arabic print test are hard to read. Their locals carry meaningless names like num, num2, text and text2, and there are redundant casts and a pointless copy of the command string. I'd like these handlers tidied so the timing and command-building code reads clearly. Behaviour must stay exactly the same: the same elapsed-time display, the same bytes sent, and the port still closed at the end.

In buttonUsb2UartBridge_Click, num holds the start tick count as a double and num2 is first set to a second tick reading, then overwritten with the elapsed seconds: ticks minus the start value cast back to long, divided by 10,000,000. Neither name says what it holds, so I'm renaming them dStart and dEnd. The explicit double casts on DateTime.Now.Ticks go, because the long converts to double implicitly. In the elapsed calculation the long difference divided by 10000000.0 already yields a double, so that outer cast is redundant too. I'm keeping the (long) cast on dStart, since subtracting a double would change the arithmetic type. The F2 format, the "s" suffix and the RS232.PortClose call on every path all stay as they are.

In buttonArabic_Click the command string is built in text and then copied into text2 for no reason. I'm calling it strCmdCode, looping over it directly, and enqueuing the low byte of each char inline instead of going through a temporary. The escape sequences and the trailing byte enqueues are untouched. A test should check two things: the queued bytes match the previous sequence exactly, including the embedded NUL, and the status text still formats the elapsed time with two decimals.